The rewarded-ad spinner only spins and counts down today. When an ad becomes ready nothing happens, and when the countdown runs out nothing happens either. Callers need to hand the spinner a way to show the ad, plus success and failure callbacks. It should then wait, hide itself, and show the ad exactly once when it is ready. If the wait times out, it should hide and report failure. Without this, rewarded-ad buttons cannot be wired to the spinner.

The spinner's per-frame method calls `CheckAdAvailable(false)` and `UpdateLabelTimer()`, and `OnAdBecameAvailable` is empty, so availability is detected and then dropped. There is a `counterTimer` and an `adId`, but nothing acts when the timer passes zero. I want a public entry point that takes the ad-showing action, which receives the ok and bad callbacks, and stores all three. It clears `adAvailable`, activates the object and calls `Activate()`, which probably restarts the countdown. I route the ready path through `OnAdBecameAvailable` rather than having callers poll, because the spinner already owns the availability check. When `adId` is null there is nothing to wait for, so I call `OnAdBecameAvailable` straight away.

The key edge case is firing twice, for example a timeout and availability in the same session, or a later availability after a timeout. I copy `showAd` and null it before hiding and invoking, and the timeout check returns early when `showAd` is null. Only one outcome wins. The timeout fires only when `counterTimer` is below zero, hides the object and calls `onBad` if it is set. I add the timeout check to the per-frame update after the timer label is updated. Callers elsewhere will need to switch to this method.

Tests should pin down these cases:
- The show action runs exactly once when the ad becomes ready.
- The bad callback runs once on timeout and the show action never runs.
- A null ad id shows immediately.
- The spinner is inactive afterwards in every case.